Listing Windows logons for a domain only ever shows the local accounts of the machine the program runs on, because it ignores the domain it is given. On a domain-joined computer the list should show the domain's user accounts. A computer that belongs to no domain should still list its own accounts as before.

EnumerateWindowsLogons takes a domainName, but it only uses it in the error message. NetUserEnum is always called with a null server name, which means the local computer. So on a workstation in a domain the caller gets the local SAM accounts, not the domain users it asked for. To reach the domain I need the name of a domain controller to pass as the server. NetGetDCName in netapi32 returns exactly that for a given domain name, so I declare it with Unicode marshalling and read the result with Marshal.PtrToStringUni. The buffer it allocates has to be freed with NetApiBufferFree, which is already declared.

If NetGetDCName fails, for example because the machine is standalone, no controller is reachable, or the name is just the computer name, I leave serverName null. Then NetUserEnum keeps listing the local computer's accounts, so standalone machines behave as they do now. I reuse the same buffer variable for both calls, which works because the first buffer is freed before NetUserEnum overwrites it. The error path stays as it is. A test probably has to run on a domain member to show domain accounts, and it should check that a non-domain call still returns the local accounts.